Some local variable names in the service detail screen (EVLAVAN_FicheService) and in the tab grid (EVLAVAN_FicheOngletsGrid) are vague or misleading. In the tab-switching loop, a flag is called "actived". Image thumbnails are built into a variable called "tempObj". In the tab grid, a variable called "grid" holds a loaded item prefab, not a grid. These names make the code harder to read and review. The wanted outcome is clearer local names, with no change to behaviour, layout or visuals.

In the method that handles a tab button click, the loop over panelsByButtons works out whether each button is the clicked one and stores that in "actived". It then shows or hides the matching panel and sets the button and label colours. "actived" is not an English word. "isActive" reads as a boolean and says what it means. Further down, the loop that fills the image grid instantiates the "EVLAVAN_FicheService_ImgMask" prefab into "tempObj", parents it to grid, assigns a texture, fits it and wires a click handler that calls SetMainImage. The object is a thumbnail in the image gallery, so "thumbnail" names its role. "tempObj" suggests something throwaway, which it is not.

The tab grid has the same kind of problem and is probably worse. The variable named "grid" holds the result of Resources.Load for cEVLAVAN_FicheOngletsPrefab, while a Transform named "Grid" is the real parent. Two names that differ only by case and mean different things invite mistakes. "itemPrefab" fits what is being instantiated. I could instead rename the Transform, but the local prefab variable is the misleading one, so that is the one I rename.

These are pure local renames inside single methods, so nothing outside them can depend on the names. The lTex closure comment stays true, because the captured variable is untouched. I will make sure every use in each loop body is updated, including the GetComponent calls and the listener registration, so nothing still refers to an old name. No new test is needed. Existing behaviour should be unchanged: tab toggling, panel visibility and colours, thumbnail count capped by the existing bound, the click that sets the main image, and tab item creation.